The value formatting code treats a missing precision as one decimal place by writing the literal 1 at every fallback point, in both the numeric path and the string path, for NUMBER and NORMALIZED formats. Other parts of the codebase also scatter bare numbers with domain meaning, such as slope values and plane flags. Each of these defaults should be stated once under a meaningful name and reused everywhere. That way the intent is readable and a future change to a default cannot drift out of sync between call sites.

Today, when `precision` is null, the NORMALIZED case passes 1 to `MathHelper.GetDeNormalizedValue` and the NUMBER case passes 1 to `Math.Round`. This happens in two switch blocks, one producing numeric values and one producing strings. That makes four copies of the same magic number. Only a comment ("Precision defaults to one decimal when none is given") explains it. In the string NUMBER case the expression also has a redundant `precision ?? default(int)` after the null check, which is odd but harmless.

I want to replace each literal 1 with a shared `CASConstants.DEFAULT_PRECISION`. Other call sites already pull domain values from `CASConstants` in the same sweep, for example `DEFAULT_SLOPE_FOR_6_DB_OCTAVE`. I considered collapsing the fallbacks into a local helper or a `precision ?? ...` expression in this file. A named constant is better because the same default is probably wanted elsewhere, and it keeps each change a mechanical swap. Rewriting the conditional shape is out of scope. The constant must be an int equal to 1, otherwise output changes.

Behaviour should be identical. The string NUMBER case still formats with "#0.0", so one decimal is shown whatever the rounding precision is. That format string stays as it is. I still need to confirm that `DEFAULT_PRECISION` exists in `CASConstants` with value 1 and is reachable from this namespace. A test should pin that a null precision rounds to one decimal in both the numeric and string paths, for NUMBER and NORMALIZED alike.